The data models still sit under the old GalvoVan namespace and point at BRILETRO_-prefixed tables. The product is now BeasBusiness, and its database tables carry the BEAS_ prefix. Entities that map to the old names no longer match the tables they should read, so namespaces and table mappings must follow the new naming.

At present BatchNumberTransferDB sits in GalvoVan.Models.BatchNumberTransfer, imports the audit and permission attribute namespaces from GalvoVan.Models, and is mapped with [Table("BRILETRO_BATCHNUMTRANSFER")]. With the tables renamed to the BEAS_ prefix, EF would query a table that no longer exists. Batch tracing reads only the document type from this entity, and that read would fail. The fix is to move the namespace to BeasBusiness.Models.BatchNumberTransfer, point the using directives at BeasBusiness.Models.Audit and Permission, and map the table as BEAS_BATCHNUMTRANSFER.

The NotAuditable and NoPermissionResource attributes and the class body stay as they are. I rename rather than alias because the other model files move the same way, and a half-renamed tree won't compile once the attribute namespaces move. Every consumer that imports these namespaces needs updating too, probably including the DbContext and the domain code. A test should check that each entity's resolved table name starts with BEAS_ and that no GalvoVan namespace is left.